The interop declarations type the `Lineweight` property (and `LeaderLineWeight` in one place) as `TeighaX.ACAD_LWEIGHT`. We want these properties typed as the `AcLineWeight` enum instead, consistently across every entity interface. Callers then work with the enum directly, and the property keeps its type-library alias.

Right now this interface declares `Lineweight` under DispId 1300 with the return type `TeighaX.ACAD_LWEIGHT`. It carries `ComAliasName("TeighaX.ACAD_LWEIGHT")` on the property and on the getter's return value. The summary comment says the value marshals as the underlying integer of ACAD_LWEIGHT. Many sibling interfaces declare `Lineweight` the same way, and one also declares `LeaderLineWeight` this way. I want all of them switched to `AcLineWeight`.

I'm changing only the declared CLR type and leaving the `ComAliasName` attributes on the old type-library name. The alias records how the type library spells the type, and keeping it avoids touching the COM-facing metadata. The DispId, MethodImpl and In attributes stay as they are. I'm also updating the doc comment so it names AcLineWeight instead of ACAD_LWEIGHT.

Every interface that exposes this property needs the same edit, and so does every implementer or caller that names ACAD_LWEIGHT for it. Those probably still need a look. A test should set a few lineweight values through the interface and read them back, to confirm the integer values round-trip unchanged.